Loading a comment or inventory step fails at runtime with an InvalidCastException whenever the step's ExecutionItem holds anything other than a JSON token. The payload type should be guaranteed at compile time, so a malformed step cannot be built and then crash the editor on reload.

Today Load in CommentActionViewModel casts item.ExecutionItem to JToken before calling ToObject<CommentExecution>(). The comment there admits that any other type throws. InventoryActionViewModel does the same with InitiatedInventoryActionExecution. Save always stores a JObject, so the cast only holds by convention. The real cause is that the step's payload property is loosely typed. I want TaskExecutionStep.ExecutionItem typed as a JSON token, so the compiler enforces what Save writes. With that, Load can call ToObject directly with no cast.

I'd rather not wrap the cast in a try/catch or an `as` check. That hides bad data instead of making it impossible to build. Once the property type changes, every other place that assigns or reads ExecutionItem still needs a look, because they may rely on the old loose type. The null check at the top of Load stays. The comments about the cast need rewording. A test should round-trip Save and then Load for both view models and get the same Statement, Comment and inventory entries back.